The SPI/SPORT register-writing code is cluttered with casts that do nothing: integer divisions wrapped in (int), byte values wrapped in (byte) or (System.Byte), and similar conversions. This noise makes the safe-load and block-write paths harder to read and review, and it hides the few casts that really matter, such as those that narrow a widened result back to a byte or ushort. The casts that do nothing should go, here and in the sibling writer and transport classes. Every byte sent to the device must stay exactly the same.

The block-write routine in this file splits data into groups of five. Per-pack writes compute ss and extra from packs.Length/5 and packs.Length%5. The multi-word path uses intermediateflushpoints, which is 5*bytesPerAddress. Each word is copied into the five-byte ps buffer: a leading 0x00 plus four value bytes for program memory at or below 1023, or five value bytes for addresses from 2560 to 2623. The buffer is then written to SAF_LS_0+j, and the matching address bytes from GetAddresses go to SAF_LSL_0+j. Almost every one of these assignments carries a (System.Byte) cast. Every division carries an (int) cast. SubByteArray casts each element to byte.

None of these casts changes anything. packs.Length and pack.values.Length are ints, and dividing an int by an int literal or int variable is already a truncating integer division, so (int) around it is a no-op. The elements of pack.values, controlRegs and the source array in SubByteArray are bytes. I check this in the declarations. So wrapping them in (byte) only adds noise. The same holds for the literal 0x00, which the compiler accepts as a constant byte.

I keep every cast that has a purpose. SPORT0_GATE_B|controlRegs[0] promotes to int, so that element still needs (byte). SAF_LS_0+j and SAF_LSL_0+j are int arithmetic headed for a ushort parameter, so those casts stay. The comment saying the word count is rounded down stays correct. Passing pack.values.Length/bytesPerAddress without (int) still drops a trailing partial word. I am not changing that behaviour here, only the syntax around it. A broader rewrite of the copy loops into a helper is tempting, because the three near-identical blocks beg for one. But that changes structure and indexing, and the point of this pass is a change that is obviously behaviour-preserving.

The sibling classes have the same pattern, so I sweep them together. This covers the ss computations over packs.Length/5 and pack.values.Length/15, the tmp[1..3] copies from packs[...].values, and addSingleByteToDatabuffer adding Input. It also covers the reply-mask comparison, where (int) around mask & rdy is redundant because & on bytes already yields int, and the (UInt64) around Convert.ToUInt64. In those files too I leave the casts that narrow: tmp[0] built from the address arithmetic, and the (byte)4 literal.

The edge cases are about making sure nothing shifts at the boundaries. Exact multiples of five, or of intermediateflushpoints, must still give extra of zero. A trailing partial word must still be left out of the address count. Addresses at 1023, at 2560 and at 2623 must still pick the same branch. An address between 1024 and 2559 falls through both branches and leaves ps as it was; I do not touch that here. Since only no-op casts go, integer semantics and overflow behaviour are unchanged. I still build the solution to confirm no overload resolution shifts, for example on WriteData or databuffer.Add.

A test should pin down byte-for-byte output. I would capture the sequence of WriteData calls, with register, payload and length, for several cases. One is a pack at a low address with 46 value bytes, which the comment says gives ss of 2 and extra of 6. Another is a pack in the 2560–2623 range. A third is a packs array of 12, giving two full groups and two extras. The captured sequence should match before and after the cleanup. A similar capture on the transport's output buffer covers the sibling classes.